The editor view does not build, and the join marks it draws are incomplete. Several test hooks for the join check point at values that are never stored, so tests cannot set them. The lanes each clip brings to a meeting point are not worked out anywhere. Some calls also no longer match the code they call. On the timeline, every join mark has a blank file name, and only the first clip is ever treated as the leading one. The editor should build again, tests should be able to drive the join check, and each join mark should name its clip's file and be flagged correctly.

Right now `ShowTheJoins` builds one meet per start in `together.Starts`. Each meet gets an empty `File` and `First: clip == 0`, and its lanes come from a `MeetLines` call that nothing defines. The test hooks are just as broken. `JoinProblemForTest` is a setter-only property that writes to `dda`. `SkipJoinCheckForTest` and `JoinCheckForTest` only read `ddb` and `ddc`. What those oddly named fields are meant to be is unclear, and a test has no way to set the two getters. I'm turning all three into plain auto-properties with `get; set;`. The still-picture side gets the same treatment for `StillWriteForTest`.

For `MeetLines`, the lanes come from `together.Lanes[clip]` when `Lanes` exists and covers that clip. Otherwise they fall back to `together.Played[clip]` when the index is in range, and to an empty array after that. If `holds` is zero or less, meaning no cut is given, those lanes are returned as they are. Otherwise the clip's start has to lie strictly inside the cut, more than 0.0005 from either end, or it brings no lanes. The existing `.Where(meet => meet.Lines.Length > 0)` then drops marks sitting at the very start or end of the cut. That filter is better than special-casing clip 0, because a trimmed cut can make a later clip's start land on an edge too. The file label becomes `Path.GetFileNameWithoutExtension(together.Paths[clip])`. `First` comes from `SoundClip(together, clip)`, which decides which clip leads by sound rather than by position. I still need to check that `SoundClip` exists with that shape.

A few call sites have drifted. The fade-out code copies `pieces[last]` into a local, assigns `FadeOut` on the copy and stores it back. If the piece type is a record with init-only members, that assignment fails. A `with` expression does the same job, so I'll use that. `EndFraming` now names its flag `keep`, so the call passing `save: false` has to change. The export code calls `EndFraming(true)` positionally and is unaffected. The usings for `Garmeza.Gui.Applications` and `Garmeza.Gui.Devices` look unneeded in this part of the class, so I'll drop them, and the build will show whether anything here still depends on them. In the related files, `Kind` becomes `PickerType` and the copied notice uses `NoticeTone.Done`.

Tests should check `MeetLines` in four cases: a start at 0 with a positive `holds` gives no lanes; a start within 0.0005 of `holds` gives none; a start strictly inside gives the clip's lanes; and with `holds` of 0 the lanes pass straight through. They should also check the fallback from a null `Lanes` to `Played`, and that an index beyond both gives an empty result. Finally, a test should set `JoinCheckForTest` and `SkipJoinCheckForTest` and confirm the join path sees them.